The J005.1 test inserts its own "Tube" row into [Article Texte] for article "A-100" before opening SSCATALOGUE. So it never checks what the screen actually shows for a real tariff: the first article of the default catalogue. The test should work against the tariff's existing data and assert that the first default-catalogue article, 361.050 "Coude 88.5° PE", is shown and then saved with the edited designation.

Today J005_1 passes a second lambda to its harness that seeds [Article Texte] with Tarif "SELREVEL", NoArticle "A-100", Désignation "Tube". The body then asserts that the detail field showed "Tube" and that the edited value "Tube acier 1/2""" is stored for "A-100". The seeded row means the test passes as long as whatever row it planted is the one the form picks up. It says nothing about which article SSCATALOGUE really lands on when opened on the tariff, and that choice is the behaviour that matters. It is probably the first article of the default catalogue. A real tariff database already has those rows, so planting a synthetic row hides any mismatch in catalogue selection or ordering.

I'll drop the seeding lambda and rely on the tariff data the harness already provides. I'll expect "Coude 88.5° PE" to be shown and read the saved designation back for NoArticle "361.050". This probably needs the harness overload without the setup argument, and the fixture data should be checked to confirm that 361.050 really is the first default-catalogue article. I'll also update the doc comment to say "first article (of the default catalogue)". The test now pins down two things: which article is initially displayed, and that Save through UpdateCatalogue writes to that same article's row.